Several icon drawing routines (the white download arrow, the three-dot "more" button, the stairs, the number sign and the HDR property outline) keep the shared cached paint in a local called `ks`. That name says nothing about what it holds, so anyone reading or editing these routines has to trace it back to its declaration to see that it is the one reused paint for every shape. Please give it a clear, descriptive name in these routines. The rendered icons, including the dot shadows, must look exactly as they do now.

Each of these five routines starts by pulling a shared paint from a style holder: `DownloadWhiteStyle.Paint14`, `MoreStyle.Paint15A`, `ShapeCache16.Paint16`, `NumberStyle.Paint17` and `HdrPropertyStyle.Paint18`. The routine then reuses that one object for every shape it draws. For each shape it resets the paint, turns on antialiasing, sets style and colour (and, for the HDR outline, a fixed 1.5 stroke width) and draws the path. The local holding the paint is `ks`, and nothing in the name tells a reader that it is a reused, mutable paint that has to be reset before each use. The comments around it already talk about "the shared paint" and "the paint", so the code and its own explanations use different words for the same thing.

My plan is to rename the local to `iconPaint` in all five methods and change nothing else. I am not touching the static fields on the style holders. Renaming them would spread into every caller and other style classes, and that is more than the readability problem needs. I also considered pulling the repeated reset, antialias, style, colour and draw sequence into a helper, since the stairs and number routines repeat it many times. That would change the structure and invite subtle ordering differences, and it is a separate decision. Allocating a fresh paint per draw would also make the shared-state comments unnecessary, but it changes allocation behaviour. A pure rename keeps the risk at zero.

The part that needs the most care is `drawMore`. There the paint is reset and given antialiasing, then cloned into `newPaint2`, `newPaint4` and `newPaint6` for the blurred shadows, so the blur never lands on the shared paint. After the shadow layer is restored, the shared paint gets its fill style and `fillColor2` without another reset, relying on the state left by the earlier reset. The rename must keep every one of those references, including the `Clone()` calls, pointing at the same object, and must keep the statements in the same order. Missing a single occurrence there would not compile, which is reassuring, but a mistaken substitution into a `newPaint` name would.

I also need to check for collisions. The other locals in these methods are `color`, `fillColor2`, `shadow`, the `newPaint` variants and the various path and rect names, so `iconPaint` should be free in every scope. In `drawHDRProperty` the rename runs through the Save/Restore bracket and the stroke-width assignment without any change in meaning.

Because these are locals, nothing outside the methods depends on the name. Other drawing routines elsewhere in the file may still use `ks` for the same pattern. Those probably deserve a look for consistency, even if I leave them for a follow-up. The existing comments read correctly with the new name, so they can stay as they are.

For verification, the build itself catches any missed reference. Beyond that, the meaningful check is pixel equality. Render each of the five icons into a fixed-size surface, for example a 160 by 160 frame, before and after, and compare the bitmaps. `drawMore` should be rendered with both values of `buttonHighlighted` so the shadow and fill paths are covered. Identical output confirms that the paint is still shared, reset and cloned exactly as before.